Enumerating a MinPriorityQueue gives wrong results whenever Current is read more or less than once per MoveNext. Reading it twice skips items, and LINQ or debugger inspection can corrupt the sequence. Enumeration should follow the normal IEnumerator contract: each step yields one item in ascending order, and Current can be read any number of times.

Right now MinPriorityQueueIterator works on a private copy of the heap. MoveNext only reports whether that copy is non-empty, and both Current getters call DeleteMin. So the getters have a side effect. Reading Current twice consumes two elements. Never reading it means MoveNext returns true forever, because nothing is ever removed. The doc comment admits the restriction, but callers such as LINQ operators or a debugger watch window will not respect it. I'll move the DeleteMin call into MoveNext: it returns false when the queue is empty, and otherwise stores the removed minimum in a field and returns true. Both Current getters then just return that field. I'm keeping the existing design of draining a copy instead of adding index-based traversal, because the heap array isn't sorted and only deletion gives ascending order.

When Current is read before the first MoveNext or after the end, it returns the stored value, default(T) at first, rather than throwing. That is acceptable for now. Reset still throws InvalidOperationException, and Dispose is unchanged. I'll rewrite the doc comment to describe the new behaviour. Tests should check three things: reading Current several times per step returns the same item; a loop that only calls MoveNext ends after Count steps; and a full enumeration yields every item in ascending order, including duplicates, while the source queue stays intact.